The carrier drawn on your own board sits one unit to the side of the squares it actually occupies, so the model and the squares that register hits do not line up. It should stand over its squares the same way the enemy's carrier does on theirs.

In Grid, when the carrier is placed on tilesAI, both orientations instantiate it at base.transform.position.x plus carrierX * 0.75f, plus an orientation offset (2.1f when carrierDirection is 1, 0.7f when it is 0), plus a fixed 10f shift to reach that board. The ship squares get marked correctly, but the model lands a unit short in x. That probably means the tilesAI board starts 11 units from the grid origin rather than 10, which still needs a look. I could derive the position from tilesAI[0].transform.position, but the placement code already uses hard-coded shifts throughout, so the smaller fix is to change 10f to 11f in both the horizontal and vertical branches. The other ships on that board may carry the same 10f shift and need checking.

The test should pin the carrier that is not Grid.PlayerCarrier against tilesAI[0].transform.position.x. It finds the carrier's column from its squares, and adjacent indices mean horizontal (2.1f) while anything else means vertical (0.7f). That way it covers whichever orientation gets placed.